When a session's access token expires and the app fires several API calls at once, only one of them gets refreshed and retried. The others fail with 401 straight away and can raise SessionExpired, so a user with a valid refresh token can be treated as signed out. Overlapping calls should share a single refresh and all succeed with the new token, with no session-expired signal. Separately, switching the API base URL after the client has already sent a request should take effect, not fail.

Today TryRefreshAsync guards the refresh with an int flag swapped through Interlocked.Exchange. The first caller that hits a 401 claims the flag and posts to api/auth/refresh. Any caller that arrives while that is in flight gets false immediately, and the comment says so outright. SendAsync then sees a failed refresh and, because a session existed before the call, invokes SessionExpired. So three requests started together against an expired token produce one success and two spurious expiries, even though the refresh itself works.

The fix is to make later callers wait instead of bail. I'm replacing the flag with a SemaphoreSlim(1, 1) and awaiting it with the caller's cancellation token. Waiting alone isn't enough, though. Once a waiter gets the gate, it has to know whether the refresh it queued behind already fixed its problem. Otherwise it would post its own refresh with a refresh token the server has probably rotated. So SendAsync records the access token it actually put on the request, and passes it as refusedToken. Inside the gate I load the stored session fresh. If there is no session or no refresh token, I return false. If the stored access token differs from the refused one, someone else already refreshed, so I return true and the caller retries once with allowRefresh: false. Only when the stored token is still the refused one do I send the refresh request. Comparing tokens is better than a generation counter here because the token store is the source of truth and could also change through sign-in or sign-out.

Some edge cases need care. WaitAsync sits before the try, so a cancelled wait throws without reaching the finally and never releases a gate it did not take. That matters with a SemaphoreSlim, where an extra Release would corrupt the count. The session load also moves inside the gate, so the check reflects state after the previous holder finished. If a refresh fails, waiters still see the old token and will each try their own refresh in turn. They are serialized rather than simultaneous, and each can still end in SessionExpired as before.

The second problem is UseBaseUrl. It assigns _http.BaseAddress, but HttpClient refuses changes to BaseAddress once it has sent a request, so switching servers at runtime can throw. I'm keeping my own _baseAddress, seeded from http.BaseAddress, and building absolute URIs with a small Url helper. BaseUrl now reports that field. With no base set, the path is passed through as a relative-or-absolute Uri, which behaves as before. The helper relies on new Uri(base, path), which drops the last path segment if the base lacks a trailing slash. ApiOptions.Normalize probably guarantees the slash, but that still needs a look.

Every place that builds a request has to go through Url: the main SendAsync, the two other GET and POST helpers that attach the bearer token themselves, and the refresh call. If I miss any one of them, it would still resolve against the stale client base.

A test should expire the stub session's access token, then start MeAsync, AccountSnapshotAsync and MySubscriptionAsync together. It should assert that all three return 200 and that the SessionExpired handler ran zero times, counted with Interlocked since handlers may fire from different threads.